The wall-check export builds its output folder name with a fully qualified System.Guid call, while the rest of the file presumably refers to Guid by its short name. Make this line read consistently with the surrounding code, with no change in behaviour.

The export path is built by combining the user's Personal folder, "Revit MCP", "WallChecks", and a fresh GUID formatted with "N", so repeated exports never overwrite each other. The GUID is created through System.Guid.NewGuid(), fully qualified, while Environment, Path and Directory on the same line use short names. That suggests the System namespace is already imported at the top of the file, so the prefix is only noise. I drop it and write Guid.NewGuid() so the line matches its neighbours.

The folder naming stays the same: the same "N" format and the same path segments, and the PNG export call is untouched. The one risk is a name clash: some other type named Guid in scope, for example a Revit or project type. I still need to check that Guid resolves to System.Guid in this file. If it compiles and the exported folder names are still 32-digit hex, nothing else needs pinning down.